The user controller cannot offer card format choices or card selection lists in the default build. The private helper methods that build these lists only compile when USER_CONTROLLER_OTHER_VERSION is defined. The standard build needs them so users can pick how a card is read, with localized labels.

Right now the "Private methods" region near the end of the controller sits inside an #if USER_CONTROLLER_OTHER_VERSION block. That region includes a helper that returns the cards as select list items, or an empty List<SelectListItem> when they are null. In the default build the region is compiled out, so the actions there cannot use it. I am removing that conditional so the region always compiles. I am not adding a second copy under #else, because two copies would drift apart. The top-level using for RemotePrintIntegration.Constants stays conditional. I still need to check that nothing in the region depends on that namespace, or the default build breaks.

The data layer interface now declares GetAvailableCardFormats, returning a Dictionary<int, string> keyed by PACardReaderFormat number. The infrastructure wrapper forwards it to the data service. I am adding the Localization using for the format labels. Other implementers of the interface probably need the method too. A test should confirm the default build compiles and that a null card list still produces an empty list.